The dictionary window crashes in two cases. One is when an article is loaded with no HTML content. The other is when the user clicks the article list without a selected item. Both should be handled quietly so the window keeps working instead of throwing.

Two spots assume their inputs are non-null. First, the method that stores the plain-text copy of an article passes `html` straight to `Regex.Replace`, and that throws on a null input. I'll coalesce `html` to an empty string there. The stored `_articleItemContent` then becomes just the word followed by a space, and `ArticleText` still has something sensible to return. I'd rather not bail out of the method early, because the UI setup that follows in `_appContainer.Invoke` should probably still run for an empty article. Whether the rest of that block tolerates a null `html` still needs a look.

Second, `ListView_PreviewMouseLeftButtonUp` calls `lv.SelectedItem.ToString()` whenever the sender is a `ListView`. An existing comment already admits this throws when a click comes without a selection. I'll add a null check on `SelectedItem` to the existing guard, so such a click does nothing: no update to `SelectedArticle` and no `FindWord` call. I'll also update the comment. Tests should confirm that a null `html` gives `_articleItemContent` equal to the word plus a space, and that a click with no selection leaves `_selectedArticle` unchanged.